The login test waits for a popup titled "MAINTENENCE WINDOW", which is misspelled. The maintenance popup title is being corrected to "MAINTENANCE WINDOW". The test should wait for the corrected title so the login flow still reaches the match once the fix ships.

The test walks the login sequence in order: sign in, choose guest, confirm, then wait for the planned maintenance announcement before checking that GameplayWindow appears. The maintenance step polls with RunUntil until the Text component on PopupTitle exactly equals "MAINTENENCE WINDOW", and then calls ConfirmPopup. The match is exact, so once the popup text is spelled correctly, RunUntil never succeeds. MaintenanceAnnounced then stays false, and so do InMatch and Succeeded.

I'm changing the expected string to "MAINTENANCE WINDOW" and keeping the exact comparison. A contains or case-insensitive check would hide future mistakes in the title, and the test exists to pin the text the player actually sees. The spelling fix itself belongs wherever the popup title is set, probably in the seed or localisation data; that still needs a look so both sides agree. I should also search for any other references to the old spelling. The test should confirm the popup appears with the corrected title and that the flow continues into the match.